In FastTank, the field that counts shots in the current burst is named STime. The name reads like a timestamp, especially next to fTime and FireRate, and that misleads anyone reading the firing logic. Give it a name that says it counts shots, with firing behaviour unchanged.

FastTank fires in bursts. While the counter is not 3, each tick tries to spawn a bullet 0.5 units ahead along the current heading. It increments the counter even when no heading matched, and it sets fTime 0.4 seconds ahead. Once the counter reaches 3, the next tick resets it to 0 and waits FireRate. The field is called STime, so it looks like another time value beside fTime. It is actually a small integer that the doc comment already describes as a shot count. Renaming it to shotCount makes the code match the comment and removes the confusion. I'm not rewriting the burst logic or pulling the 3 into a constant, because the goal is a pure rename.

The field is private, so its uses should all be inside this class: the declaration, the != 3 check, the increment and the reset. I'll still search the project for STime to make sure nothing else refers to it, for example through reflection or serialization. Behaviour doesn't change. If a test exists, it should still see three shots at 0.4-second gaps, then a FireRate pause.